The Edlen compensator has two public wavelength methods: Calculate, which takes relative humidity, and Calculate2, which takes the partial pressure of water vapour directly. The name Calculate2 says nothing about how it differs, so callers in the XL laser code, the XL and XM60 models, and the tests have to read the docs to know which humidity input to pass. The method should be renamed so its name states what it expects.

Calculate converts relative humidity to the partial pressure of water vapour with GetPartialPressureOfWaterVapor and then delegates to Calculate2. Calculate2 holds the actual Edlen formula, taking air temperature, pressure in pascals and the water-vapour partial pressure. The "2" in the name is unclear and hides the one real difference between the two entry points. Mixing them up fails silently: a humidity percentage passed as a pressure in pascals still yields a plausible-looking wavelength. I'm renaming it to CalculateFromPartialPressure. I'm not adding an overload or an enum flag, because both methods take three doubles. A shared name would not show the distinction, and a flag would only move the ambiguity into the argument list.

This is a pure rename. The signature, parameter order and body stay the same. I need to update the constructor comment that names Calculate2, the call inside Calculate, and every external caller: the XL laser record processing, the XL model's UpdateAirCompensation, the three XM60 wavelength computations, and the unit test. I should search the whole project for any other Calculate2 references. The existing test already checks that Calculate2 matches NtpLambda at 20 °C, 101325 Pa and the partial pressure for 50% humidity, so it keeps the two entry points consistent.